Several test classes each carry a private copy of the same "poll the server's test state until a condition holds" loop, and the copies have drifted in wait length and failure message. Tests should share one way to wait on server state.

Today HomeworkJobTests, HomeJobTests and AccountJobTests each define their own static Until helper. It reads session.State(), returns the JSON if the predicate passes, otherwise sends "wait 0.25" and retries, up to 40 times, then throws with the session log. The AccountJobTests copy waits 0.5 per step and words its message differently. I'll move one version onto PlayerSession as StateWhen, next to WaitFor and State. It keeps 40 tries of "wait 0.25" and throws an XunitException carrying Log. A shared member beats a static helper in a base class because the loop only needs what PlayerSession already owns.

Every caller moves to session.StateWhen. The account tests then get half the game-time budget they had, so they need a check that 0.25 steps still suffice. I also want to drop the Touch and Do wrappers that resend on "! input off". That only holds if plain Send copes with input being held off, which I still need to confirm. A test should show that StateWhen returns the matching state and fails with the log once the tries run out.